When the service runs on a machine whose regional settings use a comma as the decimal separator (Bulgarian, for example), Tremol printers get item lines with amounts like "2,35" or "0,75". The printer then reads prices, quantities and discounts differently from what was sent. Other printer families handle payments and cash-out amounts the same way. Every amount sent to or read back from a device should use a dot as the decimal separator, whatever the host culture, so receipts show the values the caller gave.

In this Tremol generator, the AddItemToFiscalDocument payload is built by string interpolation and plain ToString. SinglePrice.Value, Quantity, the absolute discount (DiscountValueCalculated) and DiscountPercent are all formatted with the current culture. Under bg-BG a price of 2.35m becomes "2,35". That breaks the protocol, because fields in this payload are separated by ";", and the discount fields begin with ":" or ",". A comma decimal in the percent field collides directly with its own "," prefix. The cause is only the culture, so the fix is to pass CultureInfo.InvariantCulture everywhere a number goes into the payload.

I am keeping the default ToString rather than switching to a fixed "0.00" format like the one the base commands generator uses for price. The Tremol fields have always carried the value's own scale, and a quantity such as 0.75 must not be rounded or padded. Quantity is nullable, so I use Quantity?.ToString(CultureInfo.InvariantCulture). A null still interpolates to an empty string, as it does today. SinglePrice.Value keeps its current behaviour when the price is null. The zero checks compare the default ToString with "0". They only decide whether a discount field is emitted, and they do not depend on the separator, so I leave them as they are. The measure-unit normalization and the padding are unchanged.

The same fix is needed wherever numbers cross the device boundary. This covers the sibling Tremol generator, which also formats VAT.Percent, and the Datecs payment amount. It also covers the base generator's quantity and the Convert.ToDecimal that parses the cash-out amount before the Z report, which has to read invariant text too. Other generators probably need a look as well. A test should switch CurrentCulture to bg-BG, restore it afterwards, and print a sale with a fractional quantity and price, such as 0.75 kg at 14.80. It should then assert that each device records the dotted values: the Tremol sale lines, the Port cash-out of 30.25, and the Datecs payment.